Several gameplay scripts carry placeholder names with a trailing "2" or meaningless names for fields and locals, such as GameCont2, TheGameNeeds2, Shooting2, AimDot2, raed and TheGncz. This makes the code hard to read and maintain. They should be renamed to clear, consistent names across the scripts, with no change in behaviour.

In AimDot, the private field GameCont2 holds the GameCont component taken from the "ContBtn" object. The local TheGameNeeds2 holds the object found as "TheGameNeeds", whose component goes into this.TheGameNeeds. The "2" suffixes probably only avoided clashes between a member name and its type name. C# allows a field to share its type's name, and other fields in the same class, like TheGameNeeds, already do that. So I rename the field to GameCont and the local to TheNeeded, the same name I use in UIControl.

I keep the "this." qualifier on the assignments for readability. Inside AimDot, any reference to GameCont2 must be updated, and I still need to check the rest of the class for any. The same treatment goes to UIControl, TheShootAim and GameCont. In UIControl, LoveText becomes LevelText because it displays Level. Any code that calls a static member of GameCont from inside these classes still needs a look, because a member that shares the type's name can change how the name resolves. There are no GameObject.Find string changes. A test should confirm that the scene still wires up and behaves the same.